Fetching a receipt with ReciboGet never finds the requested receipt. Whatever document type and series the caller passes are ignored, so the lookup comes back wrong or empty. Callers need ReciboGet to return the receipt they asked for, identified by type, series and number.

Right now ReciboGet declares two local strings, _tpdoc and _numero, both set to String.Empty and never assigned again. It passes them to api.RecibosGet in place of the tpdoc and serie parameters, with only numero coming from the caller. Every query therefore runs with an empty document type and an empty series. The caller's tpdoc and serie are never used at all. The name _numero is also misleading, since it fills the series slot.

The fix is to drop both placeholder locals and pass tpdoc, serie and numero straight through. The Try/Catch that turns an exception into an error RtlDocumentoRecibo stays as it is. I should probably check other callers of RecibosGet for the same placeholder pattern. A test should fetch a stored receipt by a known type, series and number and assert that it comes back. It should also check that a different series does not return that receipt.